The map tests start their game with a plain new launch, so they inherit whatever an earlier test left on the device: files and player prefs, including a stored guest user. A fresh game server doesn't know that user, so these tests can break depending on run order. Every test that boots against a new server should start as a new install.

`GameLaunch.New()` only resets in-memory state; for example, it swaps a fresh `Events` singleton in through reflection. It leaves `Application.persistentDataPath` and `PlayerPrefs` alone. The `Boot` helper in one test class already clears both by hand after calling `New()`, because a guest user kept on disk by an earlier test is unknown to the new server that `Server.Start()` brings up. `MapTests` does only `New()`, so it probably picks up that stale guest user.

Rather than copy the delete-directory-and-prefs lines into `MapTests`, I'll give `GameLaunch` a `NewInstall` method that calls `New()` and then wipes both. `Boot` and `MapTests` can both use it, and the reason for the wipe gets documented once. The directory check still matters because the path may not exist on a clean machine. Other test classes that start a server may need the same switch, so those still need a look. A test should pin down that after `NewInstall` the data directory is gone and the prefs are empty, so running a map test after a `Boot`-based test gets no stored guest.